Several operation test classes each carry their own private copy of the same recursive walk over a form's child controls. It appears under different names (All, Controls, Descendants) but the body is the same everywhere. The copies can drift apart, and anyone writing a new dialog-driving test has to paste yet another one. The test suite should have one shared, publicly reachable way to enumerate every control inside a parent, depth first. Every test that searches a dialog or window for buttons, combo boxes, check boxes or list views should use it.

In this test file, a private static helper named All yields each child of root.Controls and then recurses into that child, so the order is depth first with parents before their children. Two places use it. One finds the editor's Button by text for "click:" steps. The other is ChooseFile, which finds the visible, enabled drop-down ComboBox (skipping "dirComboBox" and anything parented by a ToolStrip) and the visible Save/Open button. The Dialogs class already has an identical private Descendants, and the other test classes have their own copies called Controls or Descendants. There is no bug here; the problem is that the same code is repeated.

The fixture holds Field and ClickMenu, and every test already references it, so I'll give it a public static Descendants. That keeps the name one of the copies already uses and means no new file is needed. I'll then delete All here and call ProgramFixture.Descendants at both sites. I could keep the local All as a thin forwarder, but that only preserves the mess. The shared method must keep exactly the same traversal order, because the callers rely on it. ChooseFile and the Dialogs file-dialog answer use FirstOrDefault, and the first match in depth-first order is what selects the file-name box over other combos. The Single calls need the enumeration to be complete, without stopping early.

The same edit has to reach every other test class with a copy. The Dialogs class's own file-dialog lambda, which now sits next to a public static of the same name, should call it qualified as well. Tests need no new assertions. The existing dialog-driving tests (saving setups, exporting, importing presets, column selection, the editor click steps) should still pass unchanged. That confirms the shared walk finds the same controls the local copies did.